SettingCollection.Load ignores the engine's result. Loading a missing or bad settings file therefore fails silently, and the caller keeps going with unchanged settings. Disposing a collection twice also hands the engine a handle that has already been deleted. Load should report failures as a CSDKException. A second Dispose should do nothing instead of calling into the engine again.

Right now Load calls RecAPI.kRecSettingLoad and throws away the return code. Every other engine call here, including the delete in Dispose, goes through CSDKException.Check(..., true). That is the pattern I will follow so that Load throws on failure, rather than inventing a separate way of reporting errors. Dispose(bool) deletes when settingID != 0 and then sets settingID to -1. On a second call, -1 is not 0, so kRecDeleteSettingsCollection runs again on an already-deleted handle. With the Check wrapper, that second delete probably throws. The guard also needs to skip -1. After that, the native delete runs at most once whether it is reached through Dispose or the finalizer. I will update the doc comment to describe both sentinel values.

A test should dispose a child collection explicitly inside its using block. The block's own Dispose then becomes the second call, which checks that a repeat Dispose does not throw. The test should also assert that parent.Load on a nonexistent .ini throws CSDKException. After that it should confirm the parent is still usable, for example by setting and reading FilterPlus.